The shop test for lottery cards checks each draw's result by calling the card's update method directly. It never covers the real path, where the server's buy reply reaches the shop through the client's message dispatcher. Because of that, nothing checks that a reply from the map server lands on the card on show and opens the draw animation with the drawn items. Nothing checks either that the animation's "again" button asks to buy another draw of the same size. The test should drive these draws with server messages, so the real routing is covered.

Today the lottery test gets the draw animation by calling `Card(_SHOP_.SpecialFirstDrawID).UpdateLottery(...)` with item ids, counts and ranks. That skips the step that matters in the game. An `M2C_BuyShopItem` arrives from the server, the main task handles it, and it gets passed on to whichever lottery card is showing. A break in that routing would go unnoticed, since the test puts the result straight into a card it picked itself.

The shared `ShopScene` now registers a `MainTask` (its `OnAddTask` start is left out) and has a `Receive` method that dispatches a protocol through `NetworkTask.Instance.Dispatch` and steps the engine loop. So in this test I keep a reference to the scene (`using (var scene = new ShopScene())`) and add the `TELRELIN.Network.Protocols` using for the message types. I don't write a test-only hook into the shop window, because `Receive` exercises the same path as a live server.

I add a new block before the first-draw card is tested. By then shop 10 (InGameMoney, 100) is the card on show. I receive a two-ticket draw and check that `StoneDrawAnime.g_Instance` carries both item ids. Then I click through the animation, wait half a second, press skip and then "again". The confirm should read "200 gold of 1000?", which is two draws at 100 each, so "again" repeats the previous draw's count. After "yes", the single `C2M_BuyShopItem` sent should be shop 10 with `BuyCount` 2. I destroy the animation object afterwards so that the special-first-draw check later reads a fresh `g_Instance`, not the old one.

The first-draw section gets its result the same way, through `scene.Receive` with one ticket, instead of the direct `UpdateLottery` call. The point of that part stays the same: the card is the only one listed and its animation offers no second draw. Teardown matters too. The scene now releases all tasks and runs the scheduler's `LateUpdate`, so the main task doesn't leak into other tests in the collection.